Both clients can already be tested together in a free room and its battle, but nothing covers a raid room played by two real players. The room making's Raid tab on the use map raid1 should work end to end for a chief and a guest. The room list should name the raid's map. Both clients should show the same roles and CPUs. The chief's start should run the use map battle on both in lock-step with equal hashes, to the use map's end. Both should see the result and a summary naming the map, then return to the lobby, with no NullReferenceException logged along the way.

Today the together tests cover a plain free room. `GuestEntersTheRoom` runs in the SecondClient. It enters the lobby, opens the free battle list, refreshes until the tester's room appears, then selects and enters it. It then waits for slot 3 to show "NPC" and presses start. On the tester's side, other tests drive a single client through the raid room's roles. No test puts a second real player into a raid room, and none runs the raid's use map battle across two clients.

The guest's path into the room is the same for a raid as for a plain room, apart from what it checks afterwards. I pull the list navigation out into `GuestEntersTheTestersRoom(map)`, which returns the `PVP_FreeRoomDlg`. I also add a check that `Label_Info1` on the list names the room's map. The existing flow then asserts "The plain" for free. I move `EnterLobby` out of the helper so the raid guest can start collecting NullReferenceExceptions after the lobby is up but before it enters the room. Copying the loop would leave two versions of the refresh-and-find logic to drift apart.

On the tester's side, choosing the guard's role goes through the role-select dialog. That sequence already lives inline in another test, so it becomes a shared `ChooseTheSecondRole` there. `PressSlot` also needs to hit the `_Bg` sprite for any `Label_` control, not only `Label_Npc`. The chief picks the guard's role for slot 1, then presses `Label_Npc` on slots 2 and 3 and waits for each to hold a negative UID. It then waits up to 20000 for the guest to take slot 0 with `IsReady == 1`. Only then does it press start.

Both sides then check the same things, so I write those checks once. `RaidRoomShows` waits for slot 1 to hold UID 10001 and slots 2 and 3 to hold CPUs. It asserts "tester" with "Guard" in slot 1 and "Raider" in slot 2. The guest alone asserts "Vanguard" in slot 0. `PlayTheRaidToItsEnd` covers the battle itself. It asserts `battle_mode` is "usemap" and waits for the mission text "Hold the fort for 5 seconds." on `AttackMain_PVP10`. It waits for the result, then requires at least 10 matching hash frames, no mismatched ones, and `WinnerTeamID` equal to 1. After OK, the summary's `Label_RoomInfo` should start with "The river fort" and the custom-battle line, and its OK returns to the lobby.

One edge case is the log hook. `Application.RegisterLogCallback` may fire off the main thread, so the list is locked on add. I unregister it with null before asserting the list empty, so nothing logged afterwards can change the result. Another edge case is the guest thread. The test joins it with a two-minute limit and asserts `SecondClient.Failure` is null, so a failure on the guest's side fails the test rather than hanging it. The guest's cleanup disposes a `PvpBattleJobTests` in its finally, as the other guest flows do.

The test should pin down four things. First, the list names the raid's map. Second, both clients agree on roles and CPUs before start. Third, the use map battle runs in lock-step with zero mismatched hashes to an end where team 1 wins. Fourth, the summary names the map and both return to the lobby cleanly. The doc comment also records which server requests this path exercises, so a failure points at the right message handling.